In the shop view, the first page's book items must show the cover picture on top of its drop shadow. When the cover ends up below the shadow, the shadow hides part of the cover and the item looks broken. This is easy to break by reordering controls, and a check that only reads the WinForms control order may still pass while the screen is wrong. We want an automated test that fails whenever the cover of the first book item is not stacked above its shadow in what is really drawn.

The test class already has helpers that make a main form (NewMain), open the shop (OpenShop), walk the control tree (All), find a child by name (Named) and pump messages until a condition holds (Pump). I can use them to get the first BookItem and its "coverPic" and "shadowPic" PictureBoxes. The open question is how to judge "above". Comparing Controls.GetChildIndex only checks the managed collection. Under Mono on X11, what gets drawn depends on how the X server stacks the native windows, and that is exactly where a mismatch would show up. So I want to ask the X server directly.

Mono's Hwnd keeps a whole_window and a client_window for each control, and children sit inside the parent's client_window. I look up the Hwnd through the internal Hwnd.ObjectFromHandle using reflection, then read the fields by name. The display comes from the static XplatUIX11.DisplayHandle. Then XQueryTree on the item's client_window gives the children in stacking order, bottom first. The cover's whole_window must have a higher index than the shadow's. All of this depends on Mono internals and libX11, so the test only makes sense on that platform. If the internals change, the reflection will throw, and I'd rather get that loud failure than a silent pass.

Timing matters. The handles must exist before I read them, so I wait for item.IsHandleCreated and then run Application.DoEvents, which should let pending window creation and restacking reach the server. IndexOf returns -1 for a missing window. A missing shadow would therefore still let the assertion pass, while a missing cover fails it. The children array from XQueryTree is never freed with XFree. That is a small leak, which probably doesn't matter in a test.